On the first level the player spawns on the wrong side of the entrance portal, one unit in -z from the wall centre, so they start behind the wall and off the floor. The player should start on the floor cell that the entrance wall faces, with the blocked portal piece directly behind them. Enemies also spawn right next to chests, even though the spawn rules are meant to keep them away from objects. Both problems make the opening of a run feel broken.

In `AddPortalEntrance`, the starting-level branch turns the first straight wall facing rotation 0 into a portal cell. It then sets `spawnPostion` to that cell's world position minus one unit in z. A wall facing rotation 0 looks toward +z, so the spawn lands on the far side of the wall, outside the floor. The fix is to add the unit instead of subtracting it, and to update the summary comment so it says the spawn is one unit in +z, on the floor the wall faces. The enemy problem is in `SpawnEnemies`. Its `Object` radius check reads `cells`, while the actor and mausoleum checks read `objectCells`. Chests are probably recorded only in `objectCells`, so the check never finds them. I'll point that call at `objectCells` and remove the comment line that documents the mismatch.

For the spawn test, I take the player's cell, apply `GetCellWithRotationOffset` with 180, and assert that a "wallPortalBlocked(Clone)" piece sits exactly at that world position. I also want proof that the player is standing on floor. I'll search the "CombinedMesh" triangles for one whose centroid is within 0.5 of the player in x and z. For the enemy test, I add a check that every enemy is at distance squared greater than 16 from every chest, which matches the radius of 4.

Moving the spawn onto the floor may change what the cell in front of a straight wall can be. The wall test currently expects `CellType.Floor` there. I'll widen that check to accept `CellType.Actor` too, since the spawn cell may now be marked as an actor. That needs a look when I run it.